The notification pending query filters on the nested per-entity state enum, Core.Notification.Notification.Enums.State.Pending. Other modules are switching to shared, consistently named state enums. This query should use the shared notification state for notifications awaiting dispatch, so it keeps compiling and keeps selecting the right rows.

Today the method casts _unitOfWork.DbContext to SSMEntities. It selects Notifications rows whose integer State equals the nested Core.Notification.Notification.Enums.State.Pending, loads them with ToListAsync, and maps them lazily in memory with mapper.MapToDomainEntity. Elsewhere, state enums are being consolidated. ProvisioningRequestStateEnum is becoming ResourceProvisionStateEnum, the integration event state becomes IntegrationEventStateEnum, and approval types become Received and Sent. The notification module should follow the same scheme and filter on NotificationStateEnum.DispatchPending. I only change the enum reference. The query shape, the in-memory mapping and the cast requirement stay as they are.

The main risk is the integer value. The column stores raw ints, so DispatchPending must have the same underlying value as the old Pending, or existing pending rows silently drop out of the result. I still need to check that definition, along with any writers that set notification state and the mapper's conversion back to the domain state. A test should insert rows in several states and assert that only the dispatch-pending ones come back, mapped correctly.